At startup the license state is read before the user settings are loaded. Panes that depend on the licences are then shown or hidden against settings that are not loaded yet. The license-driven pane visibility should reflect the loaded settings from the first launch state.

In the main window constructor, Instance_ is set and then LicensingViewModel is constructed right away. OnLicensesUpdated is attached to its LicensingWindowClosed event. Only later do the log line, the scene setup, and Settings_.Load() run. The licence update shows or hides panes, and the visibility of those panes is kept in the settings. So any licence-driven work at construction reads or writes pane state that Settings_.Load() then fills in or overwrites. The fix is to build LicenseManager_ and hook the handler just after Settings_.Load(), before the touch-input check. I add a comment saying why the order matters.

I am not trying to guard every settings access against being unloaded, because the dependency is one-directional and ordering states it plainly. I still need to check that nothing between the old and new position touches LicenseManager_. That means the scene setup and the settings-path handling. A test should start the window with a saved pane layout and a licence set, and confirm the visible panes match both.